When a shop's platform has no partial logistics sync list, the call to setting.Shop.getPartSyncList can return nothing, and filling the logistics_part_sync popup then fails. The popup should just come out empty in that case so the shop settings screen still loads.

Right now I take the result of DB.Call("setting.Shop.getPartSyncList", ...) and cast it with "as IDictionary<String, Object>". If the call returns null, or something that is not a dictionary, partList is null. The popup is cleared first, and then the foreach over partList throws. The comment above that loop already notes that partList is used before its null check below, so a null result fails at that point.

I want to fall back to an empty Dictionary<String, Object> where partList is assigned. With that, the loop runs zero times and the cleared popup just has no options. I could instead wrap the loop in a null check, but then any later use of partList would need the same guard, so one normalisation at the source is simpler. I also need to reword the comment so it describes the new behaviour.

A test should cover a null result and a non-dictionary result. In both cases it should leave logistics_part_sync with no options and throw nothing. A populated result should still add one option per entry.